Keyboard-only use of the browser does not work reliably. Tab, Return, the arrow keys and Space seem to be swallowed by the window before the page's own key handling sees them. So I can't move between form fields, type a space into a text field, tick a checkbox with Space, submit a form with Return or follow a selected link with Return. The page should get these keys whenever the URL box is not focused.

The form's OnKeyUp override is empty, and all page navigation lives in OnKeyDown and OnKeyPress. WinForms treats Tab, Return and the arrows as dialog keys and probably handles them in ProcessDialogKey before they reach OnKeyDown. Space may also be lost, and its key-up can still trigger default behaviour. I'll override ProcessDialogKey so that when textBoxURL is not focused, it builds a KeyEventArgs and runs it through OnKeyDown. For Space it also calls OnKeyPress with ' ', so a space gets typed into the field. It returns true only if the page set Handled, and otherwise falls back to the base, so unhandled keys still behave as usual. OnKeyUp marks Space as handled when the URL box is not focused. The URL box keeps normal editing throughout.

Ticking a checkbox by key needs input_item to point at it. The checkbox drawing branch already knows when selectedHyperlink matches item.hyperlinkId, so I'll set input_item there as well.

A test should start from a mouse position, press Down, type "a b7" with its space, then press Tab, Space and Return. It should assert the GET carries item=a%20b7&c=on, and that a later Return follows the selected link.